The traffic tests check signs and parking areas only against small symbols they build in a temporary folder, including a made-up vehicle drawing. Problems in the symbol library we actually ship therefore go unnoticed. Nothing checks that a grey sign from the installed library becomes its colour twin and back again. Nothing checks that parking areas place the real installed vehicle top views. Nothing checks that a category set on a parking area in the property grid can be counted per region. I want these workflows covered against the shipped install, because that is what users run.

Today `Start2` points `HMapVerkVerkehrFzgTopView_Directory` at a `Fzg` folder under `SymDir`. It creates that folder and writes its own `PKW.DWG` there, a bare polyline, upper-cased because the code upper-cases vehicle names. The parking test then counts vehicles with a counter whose attribute is `N=COUNT;HMapVerk_ParkPlatzFzg;`, so it only counts on that one exact layer. No test touches the grey/colour sign swap at all. The suite passes even if the shipped CARLO sign folders or the Fahrzeuge top views are broken or misnamed. That is the gap.

For vehicles, I point the setting at `SymbolLibrary.ShippedInstallRoot()` plus `Symbols\HMap\Fahrzeuge\ViewTOP`. The synthetic PKW symbol and the `CreateDirectory` call go away, since the shipped folder already exists. The setting is assigned before the `pReady2` early return, so every call still sees it. The other synthetic symbols stay in `SymDir`: road text, `FzgAnzahl`, and the `VT_VZ_205` sign. They have no shipped counterpart in this test's scope, so I keep them. The `PKW@` count of 8 and the `FzgAnzahl` value "8" should still hold with the real drawing. The stall layout depends on the curves, not on the vehicle's shape.

For the category, the test should drive the real path a user takes. It selects the first parking curve and sets `TypePlatzKAT` to "K" on the `HMapVerkParkplatzFlaeche` in `HMapSelection.PGSelectedObjects`. Then it fires `PGPropertyValueChanged` on `PG_HMapMain`. By the project's convention, the area's vehicles should then move to `HMapVerk_ParkPlatzFzgK`. The counter attribute becomes `N=COUNT;HMapVerk_ParkPlatzFzg*;KATEGORIE;KATEGORIE;K`. That is probably a layer wildcard plus a filter on the vehicles' KATEGORIE attribute for "K". The old exact layer name would miss the vehicles once they sit on the K layer. The expected "Anzahl: 4" in the 10 by 5 region is unchanged. That pins both things down: the category reached the vehicles, and the wildcard-plus-filter form of the count directive works. The test name should say it counts vehicles of one Kategorie.

For the sign swap, I add a separate test. It registers the shipped `CARLO\CO` and `CARLO\SW` folders through `HMapVerkDB2.VerkehrObjFunctions.init`, the same way the palette does at start. It creates layer `VT_VZ`, inserts `VT_VZ_101_SW.dwg` from the SW folder, and calls `HMapVerkehr_GreyToColor`, expecting exactly one block, `VT_VZ_101@VT_VZ`. Then it calls `HMapVerkehr_ColorToGrey` and expects `VT_VZ_101_SW@VT_VZ`. Asserting the whole block list, not just a name check, catches a swap that leaves the old block behind or changes the layer.

One edge to watch: `init` is global state, and other tests expect the `SymDir` registration. The reset back to `SymDir` with `SearchAllSubDirectories` must sit in a `Finally`, so a failing assert does not leak the shipped folders into later tests. These tests also now depend on the shipped install root being present wherever the suite runs. That is intended, since checking the shipped data is the point.

Whether the grey/colour swap, the property-grid relayering and the wildcard KATEGORIE filter in the count all work as the tests expect still needs a look in the production code. These tests may well expose fixes that have to go in alongside them.